The static class that holds the SQL text and parameter names for table layouts and tags is called Module1. The name says nothing about its contents, so anyone reading the tag or table-layout code has to open it to learn what it is. I want the class to have a descriptive name that reflects its purpose: layout and tag SQL. Every caller in the main project and the tests should use the new name. Behaviour and the SQL text stay exactly as they are.

The tag code builds a SQLite connection string from FORMAT plus ICEAPI.ConnectionString(). It takes its command text and parameter names from static members on Module1. The tag insert uses SQL_TAG_F_INSERT and SQL_TAG_NAME. The tag delete runs SQL_TAG_F_DELETE and then SQL_TAG_I_DELETE, both keyed by SQL_TAG_ID. The table-layout code uses the SQL_TABLE_* members of the same class in the same way. The class header comment already says it holds the SQL texts and column names of the table layouts (TableLayout.cs) and tags (Tag.cs). Only the name is vague. I'm renaming the class to LayoutAndTagSql so the name matches that comment.

I'm doing a plain rename rather than splitting the class into separate tag and layout holders or moving the strings into each entity. A rename keeps every member name, every SQL string and the FORMAT constant as they are, so the risk is as low as it gets. Splitting would be tidier, but it touches more code for little gain right now. Because the members keep their names, each call site only swaps the class qualifier and nothing else about the connection or command setup changes.

Everything that references Module1 has to follow in the same step, or the build breaks. That means both methods in this tag file, the save, insert and delete paths in the table-layout file, and the test that prepares every SQL statement against a connection, which currently lists Module1.SQL_TABLE_F_INSERT and Module1.SQL_TAG_I_DELETE. I still need a project-wide search for any remaining Module1 use, including any reference built from a string. The existing test that prepares each statement is the right guard: it should keep passing with the new class name and confirm the SQL texts still parse unchanged.